The warehouse edit page in KCGL.KuFang misbehaves in two cases. When the session has expired, the page shows the "登陆超时！" alert but still runs the rest of its load code. A record whose stored province (did) is not among the dropdown's options makes the page crash. Both cases should be handled cleanly.

When Session["username"] is null, Page_Load writes a script that alerts the timeout and sends the parent window to /main_d.aspx. Nothing stops the request after that write. The else branch is skipped, but the rest of the page lifecycle still runs and renders output after the script. That can touch session-dependent code or emit a broken page. Calling Response.End right after the write is the simplest way to stop the request, and it matches what the redirect script intends.

The second case is in the branch that fills the form from sdr. The code assigns DropShengfen.SelectedValue whenever did is non-null and non-empty. WebForms throws if the value is not in the list's items, which happens for deleted or renamed provinces. I'm extending the existing guard to also require that DropShengfen.Items.FindByValue(did) returns a match. This is simpler than wrapping the assignment in a try/catch. A missing did then leaves the default selection.

Tests should cover three things. An expired session should stop after the alert. A record whose did is absent from the list should render without an exception. A valid did should still be selected.